Importing a bad or incomplete file wipes out every sweep already loaded. A malformed Wireless Workbench scan, or a Spectran CSV row with more values than its header, shows an error and then clears the whole collection. Other files fail in different ways. An XML file with only a declaration line, and a scan whose data set lacks an attribute such as its time, stop the import with a null reference. A failed import should report its error and leave earlier data untouched. It should not keep half of the failing file's sets. Files that are only missing parts should still load.

Three import paths have a problem here. The XML check reads the second line with fs.ReadLine() and calls StartsWith on it straight away. When the file has only one line, ReadLine returns null, so the check throws NullReferenceException instead of deciding that this is not a Wireless Workbench scan. In importWWBSweepFile, each attribute is read as Attribute("date").Value, and the same for "time", "start_freq", "stop_freq" and "step_freq". A missing attribute therefore throws NullReferenceException. Neither of the two catches handles it, because they only take IOException and XmlException. Both catches also call SweepData.Clear(). The Spectran CSV importer has a third version of the same fault. It adds each TempSD to SweepData as rows are read, and its catch-all clears SweepData after showing the message.

The underlying cause is that this importer treats SweepData as if it belonged only to the current file. In fact it holds everything the user has loaded so far, and Clear() destroys all of it. Clearing was probably meant to undo a partial import, but it reaches much further than that.

For the WWB path, the IOException and XmlException should come from opening and parsing the document, before any data set is built. That means the file has added nothing yet when those catches run. I only need to remove the Clear() calls and say in a comment that earlier sets are kept. Missing attributes I will handle with ?.Value. TryParse already accepts null and simply fails, so a missing frequency reads as 0 and an unparseable date becomes DateTime.MinValue. A missing attribute then behaves exactly like a value that does not parse. The scan still loads, and I will update the comment to describe this. For the second-line check, ReadLine()?.StartsWith(...) == true turns a missing line into "not a scan". The file is then skipped silently like any other unrelated XML.

The CSV path needs more care, because a row can fail after earlier rows have already produced sets. One option is to note SweepData's count before reading and remove anything past it on failure. That depends on how colSweepDataSets supports removal, which I would need to check, and it is easy to get wrong. I would rather collect the file's sets in a local List<clsSweepDataSet> and copy them into SweepData with ForEach(SweepData.Add) only after the using block finishes. Then a failure keeps nothing from this file and leaves everything else alone. I am deliberately choosing all-or-nothing per file over keeping the rows read before the error. A half-imported file would silently misrepresent the scan. The comment about wide rows should stop mentioning the clearing of data.

Edge cases to cover are an XML file that ends after its declaration, a data set with only some attributes, and a CSV file whose first rows are fine but a later row is too wide. In that last case the earlier rows' sets must not appear in SweepData.

The test helper Import currently creates its own colSweepDataSets. I will give it an optional sets parameter so that a test can start with one set already loaded. A theory can then cover four cases: a malformed scan, a Spectran row wider than its header, XML containing only its declaration, and a scan whose data set has no time. For each case the test should pin down the final count (one set for the failures and skips, two for the scan that loads), that the preloaded set is still present, and the number of dialogs shown (one for each real failure, none for the others).